The document tests only partly check Error.log. When a test names a form, the check fails only if the log mentions that form, so errors from any other form pass silently. The DDT-to-invoice test and the order e-mail test both rely on this, which hides errors raised while the invoice or mail form starts. I want every document test held to one rule: if anything at all is written to Error.log while the program runs, the test fails. That way a broken form start is caught wherever it happens.

Today Prova takes the storage flag remota, the work to do, an optional form name solo, and an optional answer domanda. It starts the program with Inizia, runs the work, and closes with Esci in a Finally. Then it reads Error.log under Application.StartupPath. The assertion fails only if the file exists and either solo is Nothing or the text contains "in Form " & solo & " ". So with solo given, an error logged by any other form passes without notice.

Two callers use that escape. ListaDDT passes zVisualDDT or VisualDDT, and its comment explains why: Genera Fattura opens the invoice form, whose startup errors are treated as belonging to another area. The mail test passes zVisualOrdinazione or VisualOrdinazione, probably for the same reason with the mail form. The trouble is that the exemption is a blind spot. It does not say which errors it tolerates, so a new fault in the invoice or mail form would go unnoticed too. Once those forms start cleanly, which probably needs work outside this file, the exemption has no reason to exist.

I could just stop passing solo and leave the parameter in place. That would leave a loose check one argument away, and it would make the signature harder to read. So I remove solo entirely and make the check plain: Error.log must not exist, still reported with the message "Error.log". The comment on Prova loses its note about the form solo.

Removing a middle optional parameter changes the positions of the arguments after it. Every caller that wrote ", , DialogResult.No" to skip solo must now write ", DialogResult.No", or the call will not compile. That covers the DDT modification test, the two preventivo tests, the ordinazione modification test and the merce test. ListaDDT and the mail test drop their form-name argument and keep DialogResult.No. I also rewrite the comment above ListaDDT to say what the test checks, which is that the note is copied into the invoice form, rather than why errors are excused. Calls that passed only remota and the work need no change.

One edge case is a stale Error.log. The check now looks only at whether the file exists, so a log left over from an earlier test, or from a run outside Prova, would fail every later test. I still need to check whether Inizia or the test setup deletes the file first. If nothing does, the stricter check will give misleading failures. The stricter check also catches anything a form logs during Esci, which the old form filter only caught when that form was the named one.

For coverage, the existing tests already pin the new behaviour. ListaDDT, with both remota values, now proves that generating the invoice from the DDT list leaves no log entry at all. The mail test, while the local SMTP process is running, proves the same for sending an order. If either fails after this change, the fix belongs in the form that logs, not back in the test. Every other document test keeps its previous guarantee, now without any exception.